The hazard tests do not check what happens to hazards when a round ends, and several checks are loose. After the score menu appears, traps and events can go on spawning. The fox test accepts the fox merely switching off instead of leaving through a spawn. The whirlpool test does not check that its end releases the animals it was pulling. I want tests that hold the game to these behaviours: hazards stop for good when the round ends, with no errors. I also want the leftover diagnostic noise and deprecated particle checks cleaned out.

The hazard tests cover the spawners, the fox, the tornado, the whirlpool and the storm. None of them covers the end of a round. The scene builder creates the ManagerBonusPiegesEvents and ManagerEvent objects with no tag. The round end probably finds what to destroy by tag, so those managers survive the score menu and keep dropping Events-tagged objects onto a finished board. I am tagging them CadeauxPieges, which the round end destroys. I am not using Events, because then they would count as live hazards. The test for this, J33, plays a beach, an ice and a sky world. In each it drags a loose animal from the left into DropEnclosDroit, waits up to 5 seconds for MenuScore(Clone), then polls 80 times at 0.25 seconds. Every poll has to find no Events-tagged object, and Engine.Errors must not grow over the run.

The fox test stops its loop once renard.bDirectionSortie is set, then only asks for a loss of at least 10. It also passes if the fox's collider is merely disabled. That hides whether the fox really leaves. Now the loop runs until the score has fallen by 30, and the test asserts that exact amount. It then asserts that bDirectionSortie is true. After that it steps frames, up to 15 seconds at 60 a second, until the fox is destroyed, keeping its last position. The fox has to vanish, and that last position has to lie within 1 unit of SpawnDroit or SpawnGauche. So it has to walk off through a spawn, not disappear in place.

The whirlpool's pull is a SphereCollider trigger on the root. It lasts as long as the root does, which includes the TourbillonFin stage. An animal caught while the end animation plays stays parented and still. The scene builder moves the trigger onto the TourbillonMove loop, so the pull ends when the loop is replaced. It gives the root a Rigidbody so that Tourbillon on the root still gets the child's trigger messages. An alternative would be disabling the root collider from TourbillonEnd, but tying the trigger to the loop's lifetime needs no extra timing code. The end stage also becomes longer, so the test has room to look inside it.

The renamed J44 test keeps the first checks: the near animal is removed, the score drops and the far one is pulled and held. After 4.3 seconds it places a fresh animal at x 2.8. It waits up to 2 seconds for TourbillonFin, then checks that this animal has no parent and is moving again. A second animal set near the centre during the end must still exist 1 second later, with no parent. After a further 5.2 seconds the pool itself must be gone.

Some smaller fixes go in too. In the tornado test, frozen[0] can be an animal that is falling, so the tap hits the wrong target. The test now picks the first living animal that is not falling. I am also dropping the long diagnostic assert messages from the tornado and whirlpool tests, since the conditions now say enough. The storm check reads enableEmission, which is deprecated. It now asks whether the rain node under FondCiel shows as particles. For that, Pluie is built with its particle system already playing.

The scene builder also gains a Fond background carrying DesaturationWarrior. A menu test checks its tint in Warrior mode. That is unrelated to the hazards, but it lands in the same builder.